The equality comparer for AstroDevice gives hash codes that do not depend on the device being hashed. GetHashCode mixes the comparer instance's own RadioIdentific and DeviceID and ignores the argument's values. Dictionaries and sets keyed by devices therefore misbehave. The hash should come from the argument's RadioIdentific and DeviceID.

Right now GetHashCode(AstroDevice obj) checks obj.RadioIdentific for null but then hashes this.RadioIdentific, and it tests and hashes this.DeviceID. The value depends on whichever AstroDevice instance is serving as the comparer, not on obj. When the comparer is a single shared instance, every device with a non-null RadioIdentific gets the same hash, so hashed collections collapse into at most two buckets. If this.RadioIdentific is null while obj's is not, the call throws a NullReferenceException. The fix is to read both fields from obj, keeping the same 397 multiply-xor mix and the per-field null-to-0 fallback. I'll update the comment to match.

I still need to check that Equals(AstroDevice, AstroDevice) compares on RadioIdentific and DeviceID. If it does, the hash stays consistent with equality. A null obj would still throw, which is probably the existing behavior. Tests should pin down three things. Two devices with equal fields hash the same no matter which comparer instance is used. Devices with different DeviceIDs usually hash differently. Null fields on obj don't throw.